Cloning a slide fails with an exception when any of its speaker notes, slide text, title or presentation name is null. That also breaks cloning whole presentations, for example when a lecture is saved. A slide with missing strings should clone cleanly, keeping the null.

Slide.Clone runs String.Copy on speakerNotes, slideText, title and presentationName, and String.Copy throws on null. The comment there admits this: all four must be set. The presentation's Clone clones every slide and says each slide has to meet that rule. So one slide with, say, no speaker notes makes the whole deep copy throw. Strings are immutable, so copying them buys nothing. Plain assignment gives the same result as a copy and carries a null through unchanged. I could guard each String.Copy with a null check, but that only adds noise. The indices loop still uses String.Copy; it probably wants a look if its entries can be null.

Both comments have to lose the non-null requirement, the one in Slide.Clone and the summary on the presentation's Clone. The existing save test should set speakerNotes to null on a slide before SaveLectureToFile. That pins down that the lecture round-trips and a null string no longer throws.